Two problems in the device reading code give wrong numbers. The sampling interval loses its fractional part whenever the time factor times the duration does not divide evenly by the desired number of measurements. The head record values and the snapshot values are parsed with the machine's current culture. On a German-locale PC, a value like 496.5 is therefore misread or fails to parse. Results should be exact and should not depend on the system locale.

Right now `m_dInterval` is computed as `m_nTimeFactor * m_nDuration_min / m_nMeasNumDesired`. All three are integers, so the division truncates before the result is widened to double. With a factor of 60, a duration of 10 and 7 measurements, the interval comes out as 85 instead of 85.71. Casting the first operand to double makes the whole expression floating point. That is cleaner than reordering the operands or dividing by 7.0. The stale comment goes, and the same fix belongs in the copy of this computation in AchatOC.

The raw head values and snapshot values go through `double.Parse` without a culture. The sample list uses the invariant culture, so the parsers already disagree. The device always sends a dot as the decimal separator. Under de-DE the dot probably acts as a group separator, so "496.5" would parse as 4965 rather than 496.5. I'll pass `CultureInfo.InvariantCulture` to both calls. The `int.Parse` for elapsed seconds reads whole numbers and I leave it alone.

The test should set the thread culture to de-DE, read a head record with fractional values such as 496.5, and check the snapshots against 1003.25. It must restore the original culture in a finally block.